The J2534 setup code for the J1850 VPW and J1850 PWM buses, and for the later flow-control filter, passes bare numbers to ConnectChannel and StartMessageFilter. Protocol IDs 1 and 2 and filter types 1 and 3 mean nothing unless you already know the J2534 tables, and a wrong digit would compile and fail only on a vehicle. Other pages are being moved to named J2534 protocol, filter and flag values. This file should read the same way, with no change to what is sent to the adapter.

Today the VPW path opens its channel with ConnectChannel(glo_device_id, 1, 0, 10416, …) and the PWM path with ConnectChannel(glo_device_id, 2, 0, 41666, …). Both then install a filter with StartMessageFilter(glo_channel_id, 1, …). Further down, a third call passes 3 as the filter type and writes glo_filter_id. The comments next to some of these calls explain that ProtocolID 1 is J1850 VPW and that filter type 1 is a pass filter. The PWM connect and its filter have no such comment, so a reader has to know the J2534 numbering to tell what the 2 or the second 1 selects.

The underlying problem is readability and drift. The same file mixes literals with ErrorCode casts that already use the wrapper's enums, such as ((WrapperGodiagJ2534.ErrorCode)retval).ToString(). Other pages in the project are switching to WrapperGodiagJ2534.ProtocolID, WrapperGodiagJ2534.Filter and PassthroughTxMsgFlags. A literal that is off by one, for example typing 2 where VPW is meant, would compile and only show up as a failed connect on hardware.

I'll replace each literal with the matching named value. For the protocols I'll use (uint)WrapperGodiagJ2534.ProtocolID.J1850VPW and (uint)WrapperGodiagJ2534.ProtocolID.J1850PWM, the same cast pattern other call sites use for ProtocolID.CAN and ISO14230. The two pass filters become (uint)WrapperGodiagJ2534.Filter.PASS_FILTER, the same form the KWP setup elsewhere now uses. For the flow-control filter I'll write WrapperGodiagJ2534.FLOW_CONTROL_FILTER with no cast, matching the spelling another page uses for its type-3 filter. That way both flow-control call sites read identically. I still need to check that this is a uint member on the wrapper and not an enum member, or the call won't compile without a cast. The baud rates 10416 and 41666 and the flag value 0 stay as literals. They are parameters rather than codes, and 0 means no connect flags, so naming them adds little here.

The main risk is a silent change in behaviour if the named values don't match the old numbers. I need to confirm in the wrapper that ProtocolID.J1850VPW is 1, ProtocolID.J1850PWM is 2, Filter.PASS_FILTER is 1 and FLOW_CONTROL_FILTER is 3. If any differ, this would change which protocol the adapter opens or how it filters frames. The values are then handed to native code, so the uint conversion must be exact and the enums must not have a different underlying size that changes the value. Error handling, the perso_rtb logging and the use of glo_channel_id and glo_filter_id all stay untouched.

The existing comments, such as the one saying ProtocolID 1 is J1850 VPW and the one on filter type 1, remain true and still help. I'll leave them. No other file needs to change for this one to build, provided the names already exist on WrapperGodiagJ2534. The CAN connect elsewhere still passes 6 as its protocol, but that belongs to the other pages' cleanup, not this file.

A test should pin the numeric values the adapter receives. The simplest version asserts the four mappings: (uint)ProtocolID.J1850VPW == 1, (uint)ProtocolID.J1850PWM == 2, (uint)Filter.PASS_FILTER == 1 and FLOW_CONTROL_FILTER == 3. If the wrapper calls can be intercepted, a stronger test checks that the VPW, PWM and flow-control setup paths pass those exact values to ConnectChannel and StartMessageFilter, along with the unchanged baud rates.